When the JWT secret setting TorroZo:Auth:JwtSecret is absent, generating and validating custom JWT tokens still goes ahead quietly with a hardcoded placeholder string, so a missing setting goes unnoticed. Without the setting, both operations should fail with a clear error that names the missing key, so the setup gap shows up at once.

Today GenerateCustomJwtToken and ValidateCustomJwtToken both read configuration["TorroZo:Auth:JwtSecret"] and, when it is null, fall back to the same literal placeholder string, whose own wording says it belongs in config. That fallback hides the missing setting: tokens are signed and checked with a value nobody chose. A startup-time check is an option, but these are static helpers that take IConfiguration directly. So I keep the fix where the value is read and replace the fallback with a throw expression on the same null-coalescing line. It raises InvalidOperationException with the message "TorroZo:Auth:JwtSecret is not configured". Nothing else in either method needs to change.

One subtlety is that in ValidateCustomJwtToken the read sits inside a try block. The exception will probably be caught by the existing catch and turned into that method's failure result instead of reaching the caller. I need to check what that catch does. Also, ?? only handles null, so an empty-string value still passes through. Tests should pin down that generation throws with that message when the key is missing, that validation does not report success in that case, and that a token generated with a configured secret still validates.